The drawing helpers that render one SVG document, DrawBackground, DrawBackLevel and DrawFrontShape, name their document parameter CurrentSvgDocument. That is also the name of the manager's active document, SvgManager.Instance.CurrentSvgDocument. The code is hard to read as a result. In DrawFrontShape the check that decides whether the selected element gets drawn compares two things with the same name. A reader can easily take the passed-in document for the active one. The helpers should say plainly that they draw whatever document they are given, with no change to rendering.

Each of the three private helpers takes a Canvas and an SvgDoc, and the SvgDoc parameter is called CurrentSvgDocument. DrawBackground reads its BackgroundImage and BackColor to pick a solid fill or a grid bitmap. DrawBackLevel walks the children of its bottom group. DrawFrontShape walks its top group. Before that loop, DrawFrontShape draws SvgManager.Instance.CurrentSvgElement, but only when SvgManager.Instance.CurrentSvgDocument equals the parameter. That condition is where the name hurts. The line compares a global with a parameter that has the same name, so on a quick read it looks like a comparison of a value with itself. Someone could "simplify" it away, or assume these helpers only ever draw the active document. The check is there because they may draw other documents too. A containing class member with this name would also be shadowed, and that probably needs a look.

I'll rename the parameter to page in all three methods and update every use inside them. A parameter name is local to its method, so callers, which pass the document by position, stay the same. The signatures keep their types and order, and DrawFrontShape keeps its optional onlynew flag with the default false. I'm choosing page over a longer name like svgDoc because these methods draw one page of a multi-document view. It also reads clearly next to the SvgManager.Instance.CurrentSvgDocument == page comparison, which now asks in plain words whether this page is the active one.

I considered renaming the manager property instead, but that would ripple through other code for no gain. The confusion comes from the local name, so the rename stays inside this file. I'll check that no caller passes the argument by the name CurrentSvgDocument, because a named argument would stop compiling. I'll also check that no lambda inside DrawBackground, such as the act delegate, still refers to the old name. If it did and a member of that name exists, it would silently bind to the member.

Behaviour must not change. A test should render an active page and an inactive page. The selected element should appear only on the active one. The None background should fill with the page's BackColor, and TianGe and MiZi should still draw their grid bitmap.